Several test classes each carry their own copy of the same polling wait helper, plus page-opening and server-store helpers in some of them. The copies differ in timeout and message and are drifting apart. The test suite should use one shared definition, so waits behave consistently and fixes happen in one place.

This test class has a private Odota<T> that calls the lookup every 50 ms. It returns the first non-null result and throws a TimeoutException with no message after 10 seconds. YhteystiedotTests has a near-identical copy with its own message, along with private Avaa and Palvelimella helpers. Another class waits 5 seconds for non-null results, and another has a Func<bool> variant, also with 5 seconds. I am moving these into the Harness class as public statics: an Odota<T> with a timeout parameter that defaults to 10 seconds, a boolean overload built on top of it, and the Avaa and Palvelimella helpers. Each test file then brings them in with using static Tests.Harness. Giving the timeout a default is better than keeping separate helpers for each duration.

In this file the old helper already used 10 seconds, so its calls need no argument. They will keep the same behaviour and resolve to the shared helper. System.Threading is no longer needed here. The files that waited 5 seconds must now pass 5 explicitly, so their timeouts stay the same. I should check that the names don't clash, including with any remaining private helpers that share a name. Running the whole suite green is the real check.